The Loaded handler of OtherLoginButton keeps its own hand-written list of event detachments before re-attaching Unloaded, MouseEnter and MouseLeave. That list can drift from the Unloaded cleanup. Loading, unloading and reloading the button should always leave exactly one subscription per handler.

Right now OtherLoginButton_Loaded removes the Unloaded, MouseEnter and MouseLeave handlers one by one, then adds them back, so repeated Loaded events don't stack subscriptions. OtherLoginButton_Unloaded probably does the same detaching when the control leaves the tree, so the teardown lives in two places. If someone adds a handler to one place and not the other, reloads either leak a duplicate subscription or leave one behind. I'd rather have Loaded call OtherLoginButton_Unloaded(sender, e) first and then attach. Then the Unloaded handler is the single place that defines teardown, and I don't add a separate helper when the existing handler already does the job.

I still need to check the body of OtherLoginButton_Unloaded. It should at least cover the three handlers Loaded re-adds. It should also not do anything that is wrong to run at load time, like resetting visual state the control needs, or relying on the event args being an unload event. Detaching a handler that isn't attached is harmless, so the first load is fine. A test should load, unload and reload the button several times. After each load, one MouseEnter and one MouseLeave should each fire their handler exactly once.